The scenario tests let scripts click buttons that a player cannot see or reach. Examples are a tutorial button before any character is chosen, a pause button on the home screen, and an ad button parked off screen. Pausing while the game is still loading is also never tested. Tests should prove these paths behave as a player would meet them.

The fresh-install test today just waits 4 seconds. Nothing covers the app going to the background and coming back while texts are still loading. I want that test to wait 0.5 seconds, then pause, then resume, then wait 3.5 seconds, and still reach the character choice with "City" as the stage title. The swipe test checks that a swipe chooses a character and that the tutorial button appears after it. It never pins down that the button is absent before the swipe. So I first try to click playTutorialButton after the 3 seconds and expect the click script to report "(playTutorialButton is not shown)".

That check only means something if hidden or off-screen controls are really unclickable. The click helper should filter on whether an object is actually on screen, not only on Engine.IsShown. Then a right-pinned timeBonus panel slid out past its width counts as hidden. The example scene also needs a Main Camera and the pauseButton and playTutorialButton objects. Otherwise the click would fail for the wrong reason, because the object would not exist at all.